Robots misbehave in two ways. Platform contact handling keeps running while the UI is open, and for entities that are neither controlled nor the player. Only the first phase through a platform lasts the full phasing time; every later phase ends at once. Both should behave consistently every time.

In OnCollisionStay2D the early return fires only when all three conditions hold: the entity isn't being controlled, isn't the player, and the UI is open. So an uncontrolled, non-player robot still runs the contact logic whenever no UI is open. A controlled robot keeps re-attaching to platforms while a menu is up. The enter and exit handlers already skip in either case. I'll make the guard return when (not controlling and not player) holds, or when the UI is open. Since && binds tighter than ||, that reads correctly without extra parentheses. I'd still check it against those handlers.

PhasingTimer counts m_currentPhasingTimer up to m_phasingTimer and then puts the layer back to 9, but it never resets the counter. Any later switch to layer 12 finds the timer already expired. Resetting wherever layer 12 gets set would mean touching other code. Resetting to 0 in the same branch that restores layer 9 keeps the fix in one place. Tests should check that two back-to-back phases each last m_phasingTimer, and that stay-contact does nothing while the UI is open.